In the birthdays list, tapping a birthday that falls today should open its detail view. At present that decision rests on the task's stored Today status, which can be stale. It should rest on whether the birthday's date is actually today.

The tap handler on the birthdays list casts the row to OBVANEX_Task and opens the detail view only when task.Status equals ETaskStatus.Today. The status is a stored value, so it probably goes stale after midnight or before the list is rebuilt. Then a birthday that is today does nothing when tapped, or yesterday's still opens. The new view model code decides "Today" from EndDate, as TimeViewModel does when it compares EndDate.Value.Date with DateTime.Today. I'll use the same check here: EndDate.HasValue and its Date equals DateTime.Today. A birthday with no date then stays inert. I'm not recalculating the status, because the status field is what is unreliable.

The null-clearing of SelectedItem and the background LoadSelectedItem call stay as they are. I'm also switching ShowAttributeAtPositionItemId to positional arguments. That keeps the same order, fromAgendaList then YPosition then item, and the signature still needs a check. A test should show that a birthday dated today opens the view whatever its Status. A birthday dated yesterday or tomorrow, or with no date, should not open it.